The fur child node raises four notifications on its root: broken off, touched, touch stay and touch left. The calls are written so that they only work while those callbacks are plain delegates. The root's callback fields are moving to a form that is called through an explicit `Invoke` method. These notifications must keep firing with the same root node, child node and fur index, without breaking the build.

Right now `FurChildNode` calls each root callback by applying it directly, as in `RootNode.OnFurNodeTouchedCallBack(RootNode, this, this.FurIndex)`. Each call sits behind a null check. There are four such spots: the break-off path, which also sets the `Rigidbody2D` velocity from `GrowDirection`, plus the trigger enter, stay and exit handlers. Direct application compiles only when the field's type is a delegate. The callback declarations on the root node are probably changing to a type that exposes `Invoke` but cannot be called directly, such as an event object. If so, these four spots stop compiling. Writing `.Invoke(...)` is the same call for a delegate and also works for an event-style type, so switching every site to it makes this file indifferent to which form the root uses. The alternative is to wrap each callback in a helper on the root. That moves the problem somewhere else, and `.Invoke` is the smaller change.

I keep the existing null checks and the order of calls. In enter and exit, the callback still runs before `ClipHeadEnter`/`ClipHeadExit`. The arguments stay exactly `RootNode, this, this.FurIndex`. The root node's declarations still need a look to confirm their signatures take those three arguments in that order. A test should pin down that each of the four events fires once with the right root, child and index, and that nothing throws when a callback is unset.